Connection settings don't survive a save-and-reload cycle intact. The command timeout is read back on load, but it is never written when the settings are saved, so after a round trip it ends up at whatever the loader falls back to. Likewise, a fractional recovery interval such as 1.5 seconds is saved as 1.5 but is read back as an integer, so the value is mishandled on load. Saved settings should reload exactly as they were written, including the command timeout and non-whole recovery intervals.

Serialize writes ServerName, ConnectionTimeOutSec, KeepConnectionAlive, ConnectionRecoveryAttempts, ConnectionRecoveryInterval and CustomProperties under the Common element. Deserialize reads all of those plus CommandTimeOutSec. Nothing ever writes that element, so CommandTimeOut is lost on every round trip. The interval has a different problem. Serialize stores ConnectionRecoveryInterval.TotalSeconds, which is a double and can be fractional, but Deserialize reads the element with ReadElement<int>. A value like 1.5 therefore can't come back intact. It is probably either rejected or cut down, depending on how the loader parses it, and I still need to check that.

The fix is to make the two sides match. Serialize should write CommandTimeOut as CommandTimeOutSec, next to the connection timeout, using the name Deserialize already expects. Deserialize should read the interval as a double and feed it to TimeSpan.FromSeconds, which already takes a double. I'm not going to round the interval to whole seconds on save. That would lose precision for no benefit, and reading a double still accepts old whole-number values such as "5". The default of 0 for documents that lack the element stays as it is. The comments that describe the mismatches need rewording so they don't go stale.

Older documents have no CommandTimeOutSec at all. The read for it passes no default, unlike the recovery reads, so I should confirm what the loader does when that element is missing. Tests should round-trip a settings object with a non-default CommandTimeOut and a 1.5-second interval, then assert both values come back unchanged. They should also load a document that stores the interval as a whole number.